Pointing the image directory at a folder with no pictures should not break a background change. Today that case fails when the code looks for an unviewed image. The wallpaper should simply show the plain desktop colour, and the settings should still be saved normally.

The selection loop calls getRandomImage(images), and for an empty folder that gives "". The do-while condition checks _props.ViewedImages.Contains(new ImageInformation(randomImage)) before tries < images.Count * 10. So an ImageInformation is always built for "", even though the bound is already false when Count is 0. Right after the loop, another ImageInformation for "" is added to ViewedImages. Building one for a path with no file probably throws. Even if it doesn't, it records a meaningless entry in the viewed history.

I'll swap the operands so the tries bound short-circuits first. I'll also skip the Add when randomImage is "", with a comment saying why. I prefer this to an early return, because the rest of the change still runs: the wallpaper is drawn with no picture and the properties are saved. Whether the history-reset logic behaves with an empty list still needs a look. The test should create an empty subfolder and run a change. It should then check that the centre pixel of the primary screen matches SystemColors.Desktop and that _saved, probably the save count, is exactly 1.